Some word searches return the wrong words. Under the doubled-character patterns, the ABC pattern also returns words whose first and third characters are the same, which belong under ABA. The AABC pattern also returns words whose second and third characters match, such as AAAB. In the fun groups, a word that belongs to two groups can show up twice in one list. Each pattern should list only words of its own shape, and each word should appear once in a list. This keeps the lists and saved output accurate.

The pattern queries build an Access SQL filter from mid(CM, i, 1) comparisons. For ABC the filter only requires the third character to differ from the second and the first to differ from the second, so a word with the same first and third character passes. That word is really ABA. For AABC the filter checks that the first two characters are equal and that the third differs from the fourth, but it never compares the second with the third, so AAAB-shaped words slip in. The fix is to add the missing inequalities: first versus third for ABC, and second versus third for AABC. I am keeping the check in the SQL, where every other pattern already does its filtering, rather than post-filtering the rows in VB.

The other problem is in the loop that walks the seek results and builds each row as a comma-joined string of its eleven fields. A word linked to two groups is probably hit twice and added twice. Before adding a row I build its string once and check whether result already holds it. Comparing the whole joined row removes only exact duplicates, and the first-seen order stays the same. A DISTINCT in the query would not help here, because the duplicates come from separate seeks. result.Contains is a linear scan, but these lists are small, so that cost is acceptable.

Tests should pin down three things. Every ABC result has three pairwise-distinct characters. Every AABC result has a doubled first pair, a second character different from the third, and a third different from the fourth. A fun-group list such as 动物类\走兽类 has as many entries as it has distinct entries. Related work elsewhere changes save output for odd counts and menu enabling; this file only needs the query and dedup changes.